When the game is started through Steam and reaches the main menu, it should show the menu in the language of the player's country, as the system culture reports it. A Japanese system should open on a Japanese title screen without the player first having to find the language dropdown. Today that menu does not follow the system culture.

The existing Steam test only checks that the start reaches LoginPanel(Clone) with no stray uiText. Nothing pins which language the menu comes up in, so a first start probably shows the default language whatever the machine's culture is. I want the language picked from CultureInfo.CurrentCulture when the game has no stored choice. A language the player chose and saved must still win. The settings round-trip expects "故事线" after choosing 简体中文 and restarting, so the culture lookup must not overwrite a saved language on a later start. Cultures with no matching translation should probably fall back to the current default rather than fail.

For the test, I rename the Steam case and set the culture to ja-JP before the run starts. I then assert that the menu's startTxt reads "はじめから", alongside the existing panel checks. Because CurrentCulture leaks into whatever runs next, I save the old value and restore it in a finally block. The game-side lookup lives in other files, and I still need to check where LocalizationMgr sets curLanguage at startup so the culture is read only there.